The service is supposed to run on Linux and other non-Windows hosts, but evidence signing cannot keep its Ed25519 key pair there. Encryption with machine scope is available only on Windows, so the key cannot be saved or loaded elsewhere. That means signatures cannot be checked across restarts. The key should persist on every platform, readable only by the account that owns it. Its directory should follow the same configurable data root as the service's other stored files, so one setting decides where all of the service's data lives.

`EvidenceKeyManager` builds its keys directory from `Environment.SpecialFolder.CommonApplicationData`. It stores a 64-byte blob: the public key followed by the private key, wrapped with `ProtectedData.Protect` in `LocalMachine` scope. On load it calls `ProtectedData.Unprotect`, and any blob of another length falls through to generating a fresh pair. `ProtectedData` is Windows-only. Off Windows those calls cannot succeed, so the pair probably cannot be written or read back. Any result other than a valid 64-byte blob means a new key, which breaks the keyring's continuity.

The rest of the service is moving its storage to `ServicePaths.CommonDataRoot`, which startup can override from `Agent:DataRoot`. The keys directory should sit under that same root so that one setting relocates everything. For protection off Windows there is no machine-scope equivalent built into .NET. Adding a third-party secret store or deriving a wrapping key would bring in a new dependency and a new failure mode for a single file. So I keep the Windows path exactly as it is and gate it on `OperatingSystem.IsWindows()`. Elsewhere I store the raw 64-byte blob and, after `File.WriteAllBytes`, narrow the file to `UserRead | UserWrite` with `File.SetUnixFileMode`. The length check and the regenerate-on-mismatch behaviour stay the same on both paths. The keyring update still follows the key write, and the class summary needs a sentence about the non-Windows storage.

A test on Linux should check three things. First, a key written by one `EvidenceKeyManager` is loaded unchanged by a second instance. Second, the file mode is exactly owner read/write. Third, the directory resolves under the configured data root. On Windows, a round trip should confirm that `LocalMachine` protection still applies.